The WCF service looks up headers, companies and electronic-invoicing send types under several different names depending on which part of the service you read. In this file alone there are underscore-and-"PorID" names, and elsewhere the same lookups go by yet other names. That makes it hard to tell whether two calls hit the same data or to find every caller of a lookup. Each lookup should be called through one consistently named entry point across the service, and behaviour must stay exactly as it is today.

This file has three flows. The email resend loads the headers for the given ids. For each header it fetches the token from that header's own company and builds the resend URL from the first send type matching `encabezado.Documentos.TipoEnvio`, with "/reenvio/email" appended. The company check filters companies by `tipoDoc` 1 to 4 according to which `APIRecepcionDTE*` field is filled. The certificate check builds a URL ending in "/certificado/caducidad". All of this goes through `Get_VEncabezadosPorID`, `Get_EmpresasPorID` and `Get_FacturacionElectronica_TipoEnvio`.

The other partial files for the same service reach the same data under different names. One uses `GetEmpresas` and `GetFacturacionElectronicaTiposEnvio`. Another uses `GetUrlTipoEnvio`. Parameter reads go through `Parametro`. None of this is a logic bug. The problem is that the same lookup has up to three names, so a reader can't trust that two call sites hit the same query, and searching for callers misses some of them. I'm settling on one entity-first naming scheme and pointing every call at it. Companies become `EmpresasGet`, send types become `FacturacionElectronica_TipoEnvioFind`, multiple headers become `VEncabezadosGetVarios`, and parameters become `ParametrosFindOrDefault`. The other files in the service move at the same time so no old name is left behind.

I could leave the old methods in place as thin aliases over the new ones. That would keep the duplication the task is about, so I'd rather rename the call sites outright. Before I delete any old method, I still need to search for callers outside these files. Something in the service contract or another project may depend on them.

The main risk is a silent change in behaviour, so the new methods must match the old ones exactly. The send-type lookup takes the same `(bool, string)` arguments everywhere. Its result is read as `.UrlWS` here, as `.UrlApi` in the plans code, and as `.Url`, `.IdProveedor` and `.EsProduccion` in the download code. So the one method probably has to return a type that exposes all of these. I need to confirm that before the old per-file variants go away. The company lookup must still accept an `int[]` and return entities carrying `TokenApiFE` and the four `APIRecepcionDTE*` fields.

The edge cases this refactor keeps should stay unchanged. `FirstOrDefault(...)` on an empty send-type result still dereferences null inside the try, so that failure stays inside each flow's existing error handling. The token is still resolved per header, so one call can still span several companies. A null `emails` still throws before the try. I'm not changing any of that here.

A test should pin down three things against a fixture with two companies and known send types. First, each resent document uses its own company's bearer token and a URL ending in "/reenvio/email". Second, the company filter returns only companies whose matching `APIRecepcionDTE*` field is non-empty, for each `tipoDoc` from 1 to 4. Third, the certificate request goes to the send type's `UrlWS` plus "/certificado/caducidad". Running the same assertions before and after the rename shows the lookups return the same data.